Several identifiers in the game code are misspelled or unclear: the Bézier helper is called `Bser`, the singleton backing field is `Initia`, and a few private methods and fields have misleading names. Rename them to readable names so the code is easier to follow. Behaviour must not change.

The quadratic Bézier helper on `Formula` is named `Bser`, and `Singleton<T>` keeps its cached object in a private static field named `Initia`. Neither name says what it is. Renaming them to `Bezier` and `instance` is a plain rename with no change in logic. The catch is the test constructor. It clears `Singleton<UiOperation>` and `Singleton<data>` by looking up the field by its string name through reflection, using NonPublic and Static flags. The compiler will not catch that string. If it still says "Initia" after the rename, `GetField` returns null and `SetValue` throws, so every test in the class fails during setup. I have to update the string to "instance" at the same time. I also have to update the Bézier test's calls to `Bezier`.

Other call sites have to move too. `buildscene` calls the helper twice. The same cleanup also renames `tpt` to `startSpeed`, `zantin` to `zanting`, `SetMateritl` to `SetSkybox`, and `Romove` to `Snap`. The Bézier test should still check both points. With a=(0,0,0), b=(2,2,0) and c=(4,0,0), t=0.5 gives (2,1,0) and t=1 gives c. Tests start from fresh singletons only if the reflection string matches the renamed field.